A call's card opened from a desktop referral names the call's reason by looking it up in the old separate reason table (C_Elat). Calls recorded in the call form keep their reason and result as entries of the shared base lists (ST_Child), so their cards come up with a wrong or empty reason. The card should name the reason from the base lists. The desktop-event test should check this. It should stop seeding the old C_Elat, C_Natije and C_Proje tables and expect the base-list name on the card.

The desktop-event test seeds an ST_Child row with the test code and the name "موضوع رویداد آزمون". For each of C_Elat, C_Natije and C_Proje it also deletes and inserts a row under the same code, named after the table. It then inserts an R_Tamas row whose Code_C_Elat, Code_C_Natije and Code_C_Proje all carry that code. After the user double-clicks the referral on the desktop, it expects the card to read "تماس رویداد آزمون|C_Elat رویداد آزمون". That is the reason name from the C_Elat table. So the test pins the old lookup, which disagrees with the call form. Frm_R_Tamas writes Code_C_Elat and Code_C_Natije from Z_SL_Elat.ID and Z_SL_Natije.ID, and those are ST_Child codes.

Once Frm_E_Tamas resolves Code_C_Elat against ST_Child, probably through Name_ST_Child, the C_Elat, C_Natije and C_Proje rows are no longer needed, so I take out that seeding loop. The R_Tamas insert can stay as it is. Its Code_C_Elat already equals the ST_Child code, so the expected text becomes "تماس رویداد آزمون|موضوع رویداد آزمون". Pointing the codes at a separate, differently named ST_Child row would make the check sharper. But the test only reads the reason lookup from the card here, and reusing the row the test already makes keeps the setup small. Whether the card still shows result or project codes from the old tables anywhere needs a look in Frm_E_Tamas. If it does, those lookups should move to ST_Child too.

The test should pin that the referral's subject still reads from ST_Child. It should pin that the card's reason comes from the base list, with no help from the old tables. The paraf row and the BGN/BGS state on archiving stay as they are now. A separate CallsAndSmsTests test checks the form-saved path end to end, with real base-list reason and result entries.